The updater code that reads the update manifest uses misspelled or oddly prefixed local variable names. One is "descreption" for the description node list, another is "_md5" for a file's checksum. They make the code harder to read and search. The local names should be tidied up while the manifest format, including its existing "descreption" element name, and the update behaviour stay exactly the same.

The method loads the update manifest into an XmlDocument and selects "files/file" nodes. It also selects "files/descreption" into a local named descreption and copies the first match's InnerText into UpdateMessage. For each file node it reads mode, path and md5 attributes, with the checksum held in a local called _md5. That value is stored in the md5 column of a new DataRow. For "+" entries it is also upper-cased and compared against MD5 of the local file. The underscore prefix reads like a field convention, and the misspelling is easy to copy into new code. I want to rename the locals to description and md5.

The important limit is that only C# identifiers change. The XPath string "files/descreption" must keep its spelling, because manifests already published by the server probably use that element name. Correcting it would silently drop the update message. The attribute key "md5" and the column name dr["md5"] stay as they are too. Renaming _md5 to md5 does not collide with the MD5 method, since C# is case-sensitive. Every use of the local is in this method, so no other code needs touching. A quick check should be enough: parse a manifest containing a descreption element and some "+" entries, then confirm UpdateMessage and the queued rows come out unchanged.